The check for whether a flow path already failed to be sized under the current ring-line volume flows pairs each round's failures with the previous round's volume flows. Failures from the first round are never recognised, and later failures are matched against the wrong flows. A path that failed under exactly these flows should be recognised, so that the iterative sizing does not retry a known failure.

Right now WarFließwegSchonMalNichtDimensionierbar walks DimensionierbarkeitsDaten starting at index 1. For each record i it checks whether NichtDimensionierbareFließwege contains the path ID. It then compares record i-1's RingTeilstreckenVolumenströme with the current flows. That off-by-one means a failure can only be detected if the previous round happened to have the current flows, which is not the condition the method name describes. Worse, the failures stored in record 0 are never checked, so a path that failed in the very first round is never recognised as a repeat. I'm treating each record as describing one round's state: the flows used and the paths that failed under them. So the right pairing is record i with itself, and the loop must start at 0.

I'll change the start index and the index used for the flow comparison, and update the doc comment to match. The SequenceEqual comparison stays ordered and key-by-key. It depends on dictionary enumeration order being consistent between stored and current flows, which probably holds if they come from the same source, but that deserves a look. An empty DimensionierbarkeitsDaten list still returns false.

Tests should pin down three cases. A failure recorded in the first round with matching flows is detected. A failure recorded in round i is not detected merely because round i-1 had the current flows. Differing flows return false.